On the open-deposit page, the account list grows every time the account response is handled. Accounts already in the list are added again, so users see the same account twice or more. The list should show exactly the accounts in the latest response.

When the response comes in, the handler runs on the main thread. If `rList` has any record whose "1017" is "44", it may start a balance fetch, then loops over those records and appends each one to `vm.AllAccountList`. The list is never emptied, so a second response for the same accounts stacks duplicates on top of the first. The existing comment even admits this. I could de-duplicate by some account key before appending. But the response is the full, authoritative set of accounts. Clearing `vm.AllAccountList` at the start of that branch is simpler and also drops accounts that are no longer returned.

I put the clear inside the "44" check, not before it. A response with no account records then leaves the current list alone instead of wiping it. The comment about appending has to be rewritten. The maturity-options comment says "also not cleared", and "also" no longer fits. Whether `DepositTerms` should be cleared too still needs its own look. A test should feed the same response twice and check that the count matches the number of "44" records. It should also check that a response with no such records keeps the earlier list.